Opening or extracting an album goes wrong when a track name has non-ASCII characters: the name table is read as characters rather than bytes, so names come out garbled and the offsets after them drift. Extracting over an existing, longer file leaves stale bytes at its end. A failed destination folder leaves the album file open. Names, contents and file handles should all come out right.

Today the table is read with binread.ReadChars(iPos), and iPos is meant to be a byte count. ReadChars decodes iPos characters, so any multi-byte character makes it consume more than iPos bytes and everything after the table is read from the wrong place. The packer is moving to writing each entry as exactly 501 bytes of UTF-8, text then space padding. So the reader should take iPos bytes with ReadBytes and decode them with Encoding.UTF8, which keeps the stream position tied to the byte layout. The copy loop into strFileDetailsBinary is bounded by byHead.Length rather than by the buffer it indexes, which is probably wrong; it should run over chrFileBuffer.Length.

Two smaller fixes go in the same routine. When the destination directory can't be created, the catch returns strFileNames but leaves str and binread open, so both need closing before returning. Extraction opens output with FileMode.OpenOrCreate, which keeps the old length of a longer existing file; FileMode.Create truncates it. A test should build an album whose track name has non-ASCII characters, check the name and the extracted bytes, extract over a longer existing file and compare sizes, and check that the album can be reopened after a failed path.